The prop store panel's setup loop uses meaningless local names, such as num1, num2 and a generic gameObject, for each shop item's grid column, grid row and spawned instance. That makes the layout and "Sale" badge logic hard to read and easy to misread. The names should say what each value is, with no change in behaviour. This fits the wider cleanup of opaque names in other UI controllers.

In the loop over DataSource.mapShop, each shop entry's shopID becomes a grid slot. num1 is (shopID - 1) % 3, the column, and num2 is (shopID - 1) / 3, the row. A prefab is instantiated into a local called gameObject, parented, scaled, placed at baseCoor plus column and row offsets from space, and given this controller's layer. Items in row 2 get their "Sale" child turned on, and then XYUIPropControler.init runs. The name gameObject is the worst of these, because its own layer assignment reads this.gameObject.layer. Two near-identical names sit in the same statement and are easy to mix up.

I'll rename num1 to column, num2 to row and the instance to prop, and keep every expression and call exactly as it is. I won't add a named constant for the 3 or the row-2 sale check, since that goes past a pure rename. No tests are needed beyond checking that it compiles. A manual look at the store should show the same grid layout and the sale badges still on the third row. The other controllers get the same rename-only treatment.